NPC conversations misbehave in three ways. A conversation ends one row early: the row before the row marked as finishing closes the dialogue, so the finishing line is never seen. After a choice or jump, the next press does not move on to the row after the jump target, so branches with more than one line play wrongly. Pressing the talk key at one NPC can skip the typing line of another NPC if the player walked away mid-line. Each finishing row should show and then close on the next press, branches should continue row by row, and skips should stay with their own NPC.

In the row-advance branch of `speakableNPCController`, `TextUpdate` runs first and advances `currentLine`. Only then is `ISFINISH` read, so the flag is taken from the row after the one just shown. A row just before a finish row sets `flg_textend` and ends the talk there, and the finish row never appears. The fix is to read `ISFINISH` on `currentLine` before `TextUpdate` runs, which is the row this press shows. Then the finish row displays and the next press closes the dialogue. Shifting the index by one after the fact would also work, but it would stay fragile next to the choice and jump paths.

The three jump handlers set `flg_textend` from their target and then stop. They leave `currentLine` unchanged, so the next press probably shows the target row again instead of the row after it. Each handler needs `currentLine++` at the end so that branches continue like plain rows.

The skip block runs whenever `_speakTextManager.IsReading` is true. If the player walks off while a line is still typing, that controller still reacts to presses. A press at a different NPC then arms or fires its skip on the other NPC's line. Gating the block on `flg_speakable` keeps it with the NPC the player is standing at. I am assuming `flg_speakable` means the player is in range; that still needs a check.

For the test, I add an NPC using a `TalkLine` sheet with Cid speaking "Hi" and then "Bye" on the finish row. The test checks that "Hi" shows, that "Bye" shows, and that the next press closes the dialogue. It then starts that NPC again and moves to Alice's NPC while the line is typing, to cover the stray-skip case. Alice's flow then takes the "Yes" choice, so the branch shows two rows, "Great" followed by Bob's "Go", before closing. This exercises the post-jump increment. The history assertions should list all seven lines and speakers in order. The existing "leaving mid-talk restarts from row 1" part should keep passing unchanged.